The MongoDB data source info loses its extra credentials and GUID when copied. A successful connection test keeps showing an earlier error. Saving to XML writes the other credentials even when the caller asks not to. Copies, status and saved output should all be right.

The copy constructor of MongoDBSourceInfo only copies CSH, so OtherCredentials and UdtGuid are left at their defaults. Any edited or cloned instance then saves without a guid attribute and without its extra credentials. I copy both fields next to CSH. The copy is shallow, so it shares the credentials object with the source. That is probably fine if it is treated as immutable, but it is worth a look. In the connection test, Error is only set in the catch block. After a failed try, a later success leaves the old message in place. I clear Error once GetCollectionNames returns.

When writing XML, WriteCredentials is always passed true for saving other credentials. The saveOtherCred value that is in scope is ignored. I pass that value through instead. Callers that relied on always saving should be checked. Tests should cover: a copy keeps UdtGuid and OtherCredentials, a failed test followed by a successful one leaves Error null, and writing with saveOtherCred false leaves the other credentials out.